The workspace browser launcher hardcodes the browser process name "ObrotroEnterpriseBrowser" in several places. It does the same with the messaging host pipe name prefix. These literals are easy to mistype, and they can drift out of step with each other or with other parts of the product that refer to the same process or pipe. The process and pipe names should each be defined once, so that detection, focusing and pipe connection stay consistent when a name changes.

Right now the class repeats the literal "ObrotroEnterpriseBrowser" in four places. SetMainWindowProcess passes it to processHelper.GetMainWindowProcess. IsBrowserRunning passes it to Process.GetProcessesByName. LaunchBrowserInStandaloneMode passes it to IsProcessRunningSameSession and to processHelper.BringWindowToForeground. The initialization path also builds the pipe name inline from a long GUID-style string plus the current session id. If any one of these copies is renamed and another is missed, the launcher can end up detecting one process and focusing another, or it can fail to reach the messaging host. I'll route all of them through the project's Constants class, using ObrotroWorkspaceBrowser for the process and MessagingHostPipeName for the pipe prefix. That matches how shared names are probably handled elsewhere, and it beats a private field local to this class, because other components likely need the same values.

The values must stay identical for behaviour to hold. I need to confirm that Constants.ObrotroWorkspaceBrowser currently resolves to "ObrotroEnterpriseBrowser", with no ".exe" suffix, since GetProcessesByName expects a bare name. I also need to confirm the pipe constant matches the existing prefix exactly, because the messaging host listens on "{prefix}-{sessionId}". A test should pin both constant values and check that the pipe name format is still prefix, dash, session id. I'll also search the rest of the project for leftover copies of either literal.